Component lookups across the game scripts are hard to read. In the pickup script, and in the reward menus, hunger, trap, knife and apple-monster scripts, every access to healthSystem, EatApple, myntCounter, textInactivate, soundEffects and similar components wraps a type-object lookup in a cast. The results are long, bracket-heavy lines that hide what each line actually does, such as charging a coin or refilling health. I want these lookups written in a clean, type-checked form so the gameplay logic can be read at a glance. Gameplay behaviour must not change: the same counts, thresholds, sounds and messages as today.

Right now the pickup script's Update method first checks that the player is not dead by reading playerDead from the player's healthSystem. It then raycasts up to 4 units and branches on the hit object's tag. An apple adds one to EatApple.appleCount. A coin adds one to myntCounter.myntCount. The three appleButton tags each spawn an apple at their own spawn point and take one coin, but only when myntCount is greater than zero. Otherwise they play the refusal sound, activate haveNoCoinsText and start its textInactivate timer coroutine. A beartrap takes 40 health. A health pack is consumed and sets health to 100, but only when health is above zero.

Every one of those component reads is written as GetComponent(typeof(X)) followed by an "as X" cast. Most of the other scripts use a hard cast instead, sometimes through object. So the same idea appears in three different spellings across the project.

The problem is not a runtime failure. It is readability, plus a small loss of type checking. The typeof form returns a plain Component, and the cast is where the type gets asserted. The generic GetComponent<T>() returns T directly, so the compiler ties the requested type to the result and the parentheses disappear. I'm choosing the generic form over just making the casts consistent because it removes the cast entirely. The file already uses it in GetComponent<Animation>() on the beartrap branch, so it is the idiom the code itself points toward.

On edge cases, I have to keep the semantics identical. With "as", a missing component yields null and the next member access throws a null reference. The generic call also returns null when the component is absent, so failure behaviour in a missing-component setup stays the same. The hard-cast spellings in the other files likewise yield null when nothing is found, so no null-versus-exception difference creeps in. The comparisons stay exactly as written: myntCount > 0 guards the purchase, health > 0 guards the health pack, and playerDead == false gates everything. The coin is still subtracted only after Instantiate succeeds in the same branch, so the ordering is unchanged. I'm leaving the legacy hit.collider.gameObject.animation["activateTrap"] access alone. It is a separate API question, not a lookup cast.

The same rewrite has to happen in the gift, reward, hunger, knife, beartrap-step and apple-monster scripts so the project reads consistently. Those files carry expressions like appleCount = appleCount + 2 and health = health - 20, each doing two lookups. I'll keep them as they are, two lookups per statement, rather than folding them into compound assignments or caching the component. Caching in a field would be a reasonable later improvement, but it changes when the lookup happens, and I want this change to be purely mechanical. I still need to search the rest of the project for remaining typeof-based lookups in scripts not covered here.

For verification there is no test harness that I know of, so the check is behavioural. Picking up an apple or a coin raises the matching counter by one. Pressing an apple button with coins spawns an apple and lowers coins by one. Pressing it with zero coins shows the no-coins text and starts its timer. The beartrap takes 40 health. A health pack refills to 100 only while health is above zero. The gift menu grants +2 apples, +2 coins, or health set to 100 and sets noMoreReward, and the other scripts keep their existing effects. The project should also compile cleanly.